The popup and screen classes built on GUIItemsManager are cluttered with needless qualifiers: this. on every member, base. on inherited members like name and gameObject, and new System.Action(...) wrapping every close callback. This noise makes the UI code harder to read and review. Clean up the style without changing any behaviour, including in ResetPopUp.

Right now ResetPopUp calls this.Init() in Start. It passes base.name along with callbacks wrapped in new System.Action(this.OnReset) or new System.Action(this.OnScreenClosed) to UICanvasHandler.Instance.CloseScreen, and it hands base.gameObject to DestroyScreen. None of these qualifiers is needed. The class probably declares no member that hides name or gameObject, so dropping base. resolves to the same inherited members. A method group converts implicitly to the Action parameter, so the explicit delegate construction only adds noise. I'm applying the same cleanup to SettingScreen, Store and TitlePage so the screens read alike.

The thing to keep intact is ordering. OnReset must still raise CRegister._EventManager.OnResetEvent() only after the close animation finishes, and only then destroy the popup. Any button other than "Reset" must still close without resetting. TitlePage's Invoke("CloseTitlePage", ...) keeps working because it looks the method up by string name. This is a pure refactor, so the check is that everything compiles. A test, if one exists, should confirm that choosing Reset fires the reset event exactly once, after the close, and that other buttons never fire it.